After winning a Normal quest, tapping Retry on the quest result screen should reopen the quest info panel for the stage just cleared, and entering it should start that quest again. At present the panel is filled with the wrong stage ID, so retrying a cleared quest does not lead back to a working replay.

In the retry path of EvriViaBattleUIResult_Quest, after the sub-stage info UI is loaded, I set the game mode to Quest and fill _subStageInfo. StageID currently comes from Global.GetCurrentModeStageID(), while SubStageIdx comes from _stageIdx. These two can disagree. What the global holds at this point is probably the quest or sub-stage ID of the battle just fought, not the parent stage ID that the panel expects. The panel then looks up the wrong stage and the Enter → party → StartQuest flow breaks.

I take the stage ID from DataManager.instance.GdQuestInfo[_stageIdx].stageId, so both fields come from the same quest record. I prefer this over fixing Global, because other screens may depend on what Global holds. I still need to check that _stageIdx is a valid key in GdQuestInfo for every quest that can show Retry.

A test should clear Normal 1-1 (110101), dismiss the rank-up popup, tap Retry, then enter the quest and start the party. It should then assert that a second Quest/StartQuest call is sent.